UCallFriend exposes the chosen friend's hero id, level and name through a second set of CallFriend-prefixed properties. One of them, CallFriendKakao, actually holds the character name. Callers should have a single, accurately named way to hand over the friend's hero, with selection behaving exactly as before.

Today UFriendSelect fills UCallFriend before calling Init(true). It sets CallFriend_texture from the selected friend's ImageData, CallFriendCharID from charData.ID, and CallFriendKakao from the friend's NickName. It sets CallFriendLevel from best_grade_level when is_best is true, otherwise from grade_level. Those three properties only pass values through to friend_char_id, friend_char_lv and friend_char_name. So they add no behaviour, just a parallel name set, and the "Kakao" one says the wrong thing about what it stores.

I'm dropping the wrappers and pointing UFriendSelect at CharID, FriendCharName and CharLv. Before relying on them I still need to check that those accessors sit on UCallFriend and write the same three backing fields. If they don't, Init would read stale values. The is_best split for the level stays as it is, keeping the level from the same source as the id. Any other caller of the old names will break the build and needs the same switch. A test should pin that after a pick UCallFriend holds the id, the nickname, and the best or normal level matching is_best.